In the account-check grid panel, asking to go to the invoice of the selected row misbehaves on the received-invoice check (received invoices with no expense account). Those rows are lines of received invoices and have no emitted invoice behind them. Today the panel still tries to treat them as emitted invoices: it reads invoice-number columns the row may not hold, and it can fail or open the wrong thing. The wanted behaviour is that on received-invoice checks the action quietly does nothing, with no error and no invoice editor opening. The emitted-invoice checks should keep working as before.

Right now iraFactura takes the selected row from getFilaSeleccionada and, whenever a row exists, converts inumfactura and codsubusu to integers and opens the emitted-invoice form for that number and series. The doc comment warns that a DBNull in either number makes Convert.ToInt32 throw. The method never checks which check the panel was set up for, even though the panel keeps that in tipo.

The trouble comes from the received-invoice checks, such as RecibidaSinCtaGasto. Their rows come from received-invoice tables like linecontagastos, which carry a text numfactura and a serie. The emitted-invoice number and subuser the method expects probably are not there, or are null. Even where a conversion happened to succeed, it would look up an emitted invoice that has nothing to do with the received line. Also, the panel has no form for received invoices, so the action has no sensible target on those checks.

I will guard the method on tipo and let it go ahead only for the emitted checks, EmitidaSinCtaHono and EmitiaSinCtaIva. I list them rather than excluding the received types, so that any check type added later does nothing by default instead of hitting the conversion path. I keep the existing EmitiaSinCtaIva spelling, since the enum is named that way. Another option is to catch the conversion error or test for DBNull, but that would hide the real point: no invoice exists to open, whatever the column contents. The doc comment needs to say that the method also does nothing on received-invoice checks.

The edge cases are when no row is selected, which already returns early, and a received check with a valid selected row, which now also returns without doing anything. The emitted paths keep their current behaviour, including the DBNull caveat. It is probably worth checking whether any caller, such as a double-click handler, expects something to happen on received checks. If so, it now gets nothing, which is what we want.

The test should insert a linecontagastos line for the current year with no expense account, log in through the main form, host the panel in a form, and initialise it with RecibidaSinCtaGasto for that year. It should assert that exactly one row appears, select that row, call iraFactura, and confirm that nothing is thrown and no frmEditarFactura is open. It must also check that the driver reports no errors and no timeout. The inserted line is deleted in a finally block so other tests are not affected.